Two local variables in the character movement code have misleading or unclear names. The collider array is called `results` even though it is not the result of a query. The half-run-speed term in `AdjustJumpSpeed` is called `tab`. Rename both so the jump physics and collider sizing are easier to read and maintain. Behaviour must stay exactly the same.

The collider-sizing code gathers every `Collider2D` from `GetComponentsInChildren` into an array named `results`. It then loops over the array to record the widest and tallest bounds in `colliderMaxSize`. The name suggests output from a cast or overlap query, which this is not. I'll call it `colliders`. In `AdjustJumpSpeed`, the local `tab` holds `0.5f * speedCurrent`, and the comment above it already calls it half the run speed. `tab` means nothing, so it becomes `halfSpeed`, and the `jumpGravity` expression uses the new name in both places.

This is a pure rename. The arithmetic, the order of operations and the `jumpSpeed` line, which still writes `speedCurrent / 2` inline, stay as they are. I'm not folding that line into `halfSpeed` here, so the change stays trivially reviewable. Both names are locals, so no other code is affected. A test only needs to confirm that `jumpGravity` and `jumpSpeed` come out unchanged for fixed `jumpHeight`, `jumpDistance` and `speedCurrent`, and that `colliderMaxSize` is the same for a fixed child collider setup.